When Business Central documents go through consolidation, a document that never gets merged into another has no record of which document heads its consolidation group. Code that reads that value then has nothing to work with. Every document should always report a valid consolidation head, and a standalone document should report itself.

The constructor that reads a transaction element sets DocNo from the number field and copies it into DocNoBeforeConsolidate. It never sets ConsolidateHeadDocNo, so that property keeps its default until some consolidation step assigns it. Documents that are never merged with another one probably keep a null or empty head. Anything that groups or looks up by head then has to special-case them or mishandles them. The simplest fix is to treat every document as the head of its own group from the start: initialise ConsolidateHeadDocNo to DocNo right beside DocNoBeforeConsolidate, and let consolidation overwrite it when it links the document to another head.

I prefer this to falling back to DocNo at each read, because a fallback at read time would spread across every consumer. I still need to check the consolidation code. It may test the head for null or empty to decide whether a document is already linked, and that test would break now that the head is always set. A test should assert that a freshly parsed document has ConsolidateHeadDocNo equal to DocNo, and that a document merged into another gets the other document's number.